Every class that gets a service from the shared container (`PrivaVia.Castle.ObjectContainer.PrivaViaInstance`) must first cast it to `IDependencyResolver` before calling `Resolve`. This clutters dozens of call sites and is easy to get wrong. Callers should be able to resolve services directly from the container instance.

Right now `EnumTypeService` casts `PrivaVia.Castle.ObjectContainer.PrivaViaInstance` to `IDependencyResolver` in two places. The parameterless constructor does it to get `ILicenseService`, and the main constructor does it to read `ICurrentUserService().Context`. Many handlers across the server repeat the same cast, one as `as IDependencyResolver` instead. The cause is probably that `Resolve<T>` is not reachable on the declared type of `PrivaViaInstance`, for example because it is only implemented explicitly. That still needs a check.

I would rather make `Resolve` callable on the instance itself than add a wrapper helper in each class. The call then reads the same everywhere. Any mismatch also surfaces at compile time, not as a failed cast or a null from `as` at run time. Only the call syntax changes, so resolution timing stays exactly as it is. `EnumTypeService` still captures the user context once, in its constructor, and the properties that resolve on every access keep doing that. Every other caller of the cast has to be updated in the same pass. A test should pin down that resolving `ICurrentUserService` and `ILicenseService` directly gives the same instances as resolving through `IDependencyResolver`.